The group service method that updates a group's privileges is spelled "UpdateGroupPrivilage", and the same misspelling is in its interface and in the doc comment that points to it. Callers have to type the typo. The service-level name should be spelled correctly, while the public API route stays unchanged.

Today the service has UpdateGroupPrivilage, which updates permissions through GroupRepository.UpdateGroupPermission before the navigation entries. The service interface declares the same misspelled name, and the doc comment on Update sends readers to it. I am renaming only the spelling to UpdateGroupPrivilege in all three places. The body stays as it is, so the order of permissions first and navigation entries second does not change. The controller calls this method and has to follow the new name.

The controller action and its route attribute are also spelled "UpdateGroupPrivilage". I am leaving those alone on purpose. Renaming them would change the public URL and break existing clients, and that is a separate decision from tidying up an internal name. Other callers or test doubles that use the old service name probably exist and need a search. No behaviour changes, so the compiler is the main check. A test only needs to confirm that the route still reaches the service method and persists the changes.